The report card drawing code has three private fields with meaningless names. One holds the data row where the next page resumes, one holds the grid id whose fonts, colours and columns were last loaded, and one holds the string format used to draw cell text. Anyone reading the paging or first-draw logic has to trace each use to work out what the field means. I want these fields to have names that describe their role, so the multi-page drawing and caching behaviour can be read and maintained safely. Drawing behaviour must stay exactly as it is.

Today the field xNhDOlJanrt is the row cursor for the paging loop. The loop starts at it and increments it for each row that fits. When a row overflows, ret is set to -1 and the loop breaks, which leaves the cursor on the row that did not fit. The cursor goes back to 0 only when ret is not -1. The field daHDOXOR2JL is compared with GridID to decide whether fonts, colours, formats and columns need reloading. In one drawing path it is also reset to an empty string when crr > 0. HEjDOgsh9A4 is the StringFormat passed to DrawString in DrawCellText, and the per-column TextAlign switch sets its alignment.

The names are unclear, so the only need here is readability. I'll rename them to nextRowIndex, lastGridId and textFormat, which match how each field is used. A pure rename is the right scope. Some comments describe odd behaviour, for example that showBorders is never turned back on and that the footer condition is always true. Changing that behaviour would be a separate decision, so I'm not touching it in this pass.

Every reference has to move together, or the build fails. That covers the declarations, the reset code that clears them to 0, "" and a new StringFormat, both first-draw blocks, the alignment switches, DrawCellText and the paging loop. I also need to update the comment in the paging loop that names the old field. A check-list field in a separate tools form gets the same kind of rename. No new test is needed beyond confirming that output is unchanged: a grid that overflows resumes at the right row, and a second page of the same grid reuses its cached settings.